Several test suites each wire a talking object the same way by hand: a dialog icon and box beside a DialogScript, all filled and off. The Mr. Handy test also patches these parts onto the player after the fact and re-wakes its dialog. This should be done in one shared place so the copies cannot drift apart.

Right now the Mr. Handy test gets the player from Rig.Player() and then adds a DialogIconScript and a DialogBoxScript to him, both filled and disabled. It then calls "Awake" on his DialogScript through EngineLoop.CallMessage, because the comment says that script first woke before those parts existed. The other suites (dialog, locks, arena, intro cutscenes, combat tutorials, BossRig) each repeat the same icon, box and DialogScript wiring, with small differences. BossRig goes through Rig.Hold, and the arena test uses Add with callbacks.

I am putting that wiring into one Rig helper. It adds the icon and box first, then the DialogScript, and leaves all three off. Each suite's Talker calls it, and the lock and cutscene ones reuse J08's Talker and Pages. BossRig has to deactivate the object before the helper runs and reactivate it after, as Hold did. For the Mr. Handy test, dropping the patch-up only works if Rig.Player() now gives the player those parts before his DialogScript wakes. That still needs a look. The tests should show that the player's dialog still opens at the lamp without any re-wake.